Two problems need fixing. When loading the sprinkler command file, every failure is reported as "invalid character" at a given sprinkler and command number, even when the cause is something else, which misleads users. The status-bar update from a background thread also fails instead of showing the text. Real errors should show their own message, and status updates should work from any thread.

The catch block that handles a read failure closes the reader and then always shows the message about an invalid character, with StrNumError and CommandNumError filled in. That fits only parse failures, and the ones that matter here are probably FormatException and OverflowException from number conversion. Anything else is reported falsely, such as a missing file, an access error or a premature end of data. I'll keep the existing message for those two exception types and show "Ошибка: " plus ex.Message for everything else. That way the user still gets the precise location for bad input and the real reason for other faults.

Separately, OneStep marshals itself through Invoke when InvokeRequired is true, but it passes no arguments. The delegate expects status, so the cross-thread call fails. I'll pass status through Invoke. A test should check that a bad numeric token still produces the sprinkler/command message, that a missing file reports its own error, and that a status set from a worker thread shows up in toolStripStatusLabelStatus.